The Gantt sheet does more than it needs to in a few places. A row resize pushes the new height straight into the displayed row and notifies the task sheet, even though the rows are already marked for re-layout. Changing whether a bar definition lets links connect redraws every row's bars, though only the links change. Leaving the sheet also resets the cursor. The sheet should react only where the result actually changes.

Today, on a `RowControllerAction.Resize` the sheet finds the displayed row with `GetDisplayedRow`, calls `SetNewRowHeight` on it, sets `_rowsInvalid` and, if it is a `TaskSheet`, calls `OnRowHeightChanged`. Setting `_rowsInvalid` is what the neighbouring Add/Remove cases do, so the rebuild that follows probably picks up the new height on its own. The direct push and the task-sheet callback then duplicate that work. I keep only `_rowsInvalid = true` and leave the rebuild path in charge. I still need to confirm that nothing else relies on `OnRowHeightChanged` being called from here, and that the row controller keeps the new height so the rebuild can read it. `OnBarDefinitionCanConnectConstraintsChanged` loops over `_displayedRows` and calls `OnBarDefinitionLayoutChanged`. Its own summary says the setting affects only the links, which `TaskSheet` draws. So the base method becomes empty, and `TaskSheet`'s override redraws the links.

The `OnMouseLeave` override clears the custom cursor with `SetCustomCursor(null)` when the mouse is not captured. I drop it and let the cursor follow whatever sets it on the next mouse move. Whether a custom cursor can now stay visible after the pointer leaves needs a look. A test should check that resizing a row still gives it the new height after the refresh. It should also check that toggling link connectability updates the links without rebuilding the rows.